In the live video dialog, right-clicking the video does nothing. Users expect the same context menu they get elsewhere, with freeze, audio and camera control. Since the video area is the dialog's only control, they currently have no way to reach these actions from it.

LiveVideoDialog builds a single LiveVideo docked to fill, sets its DeviceClassType, sizes the client area to ControlSize16x9Medium and adds it as the only child. It then calls SetPtz. It never turns on the control's context menu, so ContextMenuEnabled keeps whatever its default is, probably false, and the right-click menu never appears. The smallest fix is to set m_liveVideo.ContextMenuEnabled = true while the dialog is being set up, next to the other property assignments. I don't want to change LiveVideo's default, because other hosts of the control probably depend on it staying off. Whether PTZ entries appear should still depend on SetPtz.

The test goes in the DEVICES_IN_BUILD section of the existing tests. It builds an RcppDevice pointing at a loopback URL, opens the dialog with EncoderType.One, and asserts that the dialog holds exactly one control, that it is a LiveVideo, and that its ContextMenuEnabled is true. It needs System.Linq for Cast. The test disposes both the dialog and the device afterward.